When a second elevation file is loaded into an open session, its landform image and its H-index images (of z, slope, aspect, profile curvature and plan curvature) differ from what the same file gives when loaded first. Extremes and peaks or pits from the earlier file seem to leak into the new one, so results depend on loading order. Each file should give the same images however many files came before it. Also, a completely flat plain should appear in the aspect image as flat (light gray), not as if it faced a direction.

Loading a file allocates imageBuff and then runs ProcessGrid and the later steps. The running extremes are maxHz, maxHs, maxHa, maxHpr, maxHpl and their min counterparts, and the lists lowestAreas and highestAreas. These are probably set only when the Terrain is constructed and are never reset on load. A second file therefore normalises its H-indices against bounds the first file may have widened, and it keeps the first file's peaks and pits. I will reset them at the start of each load to the values a new Terrain starts with: 0 for the maxima, 9999 for the minima, and empty lists. Building a fresh Terrain per file would also work, but the canvas and form keep a reference to one Terrain, so resetting in place is the smaller change.

The aspect step has a separate problem. On a flat window both Sobel gradients are 0, and Math.Atan2(0, -0) gives a finite angle instead of "no direction", so a plain is coloured as though it faced somewhere. I will pull the vertical gradient out as Gv. When both Gv and Gh are exactly 0, I will store -1 as a flat marker. DrawTerrainAspect and any code that reads aspectDeg still need a look, so that -1 maps to light gray and does not break range assumptions.

The tests should pin both behaviours. A 41×41 grid of zeros should read light gray at its centre in the aspect image. For load order, each test file goes into a fresh canvas and into a second canvas that first loaded a busy surface: a dome, a pit, and a block much steeper than either test file. The landform pixels and every H-image at thresholds 0.2, 0.5 and 0.8 must then match. I will use a tilted cone and a bowl whose low point lies off the grid, so that several least H-indices sit above 0 and stale minima would show.